Report packs still register with the resource framework using the old view-mode, category, display-target and menu-level values, unlike the other resource controls. They should file under the Report category, show on the ribbon, advertise Interactive and Interact view modes, and sit at the less-frequent menu level. This keeps them consistent with reporting services, scorecards and the other resource types.

Today the report pack control advertises ResourceControlType.Interactive and Consumption. It yields one ResourceSelectionItem in ResourceCategory.Common, targeted at Interactive and ResourceActions, with sort weight 80 and match text "r". It returns MenuLevel.SecondLevel for every resource. The sibling controls I am touching in the same pass each use their own older names (Canvas, Display, Full for view modes; Content, Widgets, Application for categories; Secondary, Events, Edit, Second for menu levels). They are all moving to one shared vocabulary from Pelvazo.Web.Core: Interact/Design, Report/Publish/Configuration/Elements, Ribbon/NewResource/AssociateWithResource/All, and MenuLevel.LessFrequent. Report packs need to follow that or they end up grouped and placed differently from everything else.

I keep the structure as it is and only swap values. Interactive stays alongside Interact. The category becomes Report, which matches reporting services and scorecards. The display target becomes Ribbon. The menu level becomes LessFrequent, written with the fully qualified name that the other files use. Sort weight 80 and "r" are kept. The comment above the selection item still talks about the interactive picker and resource actions, so it probably needs rewording. Tests should pin down that AdvertisedViewModes is exactly Interactive and Interact, that there is a single item with category Report, the Ribbon target, 80 and "r", and that MenuLevel returns LessFrequent whatever properties are passed.